Mail exported from NSF files to Office 365 currently has no way to carry its file attachments along. A mail document's attached files ($FILE items) need to be pulled out to disk under the attachment folder, per mail folder, so the mail-writing step can attach them. Two attachments with the same name must not overwrite each other, and a bad or hostile stored file name must not place files outside the intended folder.

The mail step in another file now calls getAttachment(doc, folderName, attachmentPath) whenever the document has a $FILE item, and it expects back either null or a string of extracted file paths that it can put into the MailTable row. In this class there is nothing yet that walks a document's items and extracts its embedded files, so I have to write that helper here. It only needs the Domino objects. The Dup_N counter is the class-wide static m_siAttachCnt, which already starts at 1.

The plan is to go through docAttachment.Items, keep only items whose name upper-cases to "$FILE", and call GetAttachment for each value. The target folder is attachmentPath combined with folderName. I strip each stored name down to Path.GetFileName, and I skip empty names, ".", "..", and any case where GetAttachment returns null, so no file lands outside that folder. If the name is already there, I extract into a fresh Dup_N subfolder instead of renaming the file. That keeps the original file name on the attachment, and the static counter stops two duplicates from ever sharing a folder. I call Directory.CreateDirectory before each extraction because the folder may not exist yet. I join the paths with ";". On any exception I log it in the same style the class already uses and return null, so the calling mail step carries on without attachments.

Tests should check that a single attachment ends up at attachmentPath\folderName\name, and that a repeated name goes into a Dup_N folder. They should also check that a name containing directory parts is flattened to its bare file name, and that a document with no extractable files gives null.